The native-handle wrappers write their DestroyNative and FinalizeNative helpers as one-line expression-bodied members. This breaks the block-bodied method style used elsewhere and makes these cleanup paths harder to step through or extend. Give every such helper a normal block body, with no change in behavior.

At present, in WireframeJoinManagerNative, DestroyNative and FinalizeNative are expression-bodied members. Each one just calls global::NativeBlock.Free(ref this.pPtr). The same two-line pattern repeats in many sibling handle classes, such as MeshRefineManagerHandle, ModalStackHandle and AutoCursorManagerHandle. So the work is a consistent style pass across all of them, not a single-file tweak. A block body also lets me set a breakpoint on the Free call or add logging or guards later without reshaping the member.

I keep each body exactly as it is: the same Free call, the same `ref` argument, and the same qualifiers, whether that means `global::` and `this.`, `global::` alone, or plain `NativeBlock` and `pPtr`. That way nothing changes in meaning. The `unsafe` modifier stays where it was. In classes that are already declared `sealed unsafe partial`, the methods stay without it. Beyond a clean build, no test can really pin this down. Existing dispose and finalize behavior should stay the same.